When a test script step has an argument that is not a number, or names an object that lacks the widget the action needs, the host crashes the whole run with an exception. It should instead print "cannot" followed by the step, while still reporting "unknown action" for unknown verbs. The screen tests should also pin down where the back button leads for each gameplay setting.

The host's line handler finds the target, then dispatches on the action in one switch and afterwards runs the frames. Unknown verbs already print "unknown action" and return. But a step like "tilt left" probably ends up calling Number on "left", which throws FormatException. An action on an object without the needed component can throw ArgumentNullException or NullReferenceException. Either way the exception escapes and aborts the test run instead of producing a readable line. I'll move the switch into an Act method that returns false for an unknown action. Only that call goes inside a try. It catches just FormatException, ArgumentNullException and NullReferenceException, prints "cannot " plus the trimmed line, and returns before Run. Run, the "lift" touch reset and Show stay outside the try, so a real failure inside the game loop still surfaces rather than being hidden as bad input.

The tests should pin both messages: "jump" gives "unknown action jump", and "tilt left" gives "cannot tilt left". While in the screen tests, I'll make the back-button checks explicit. After entering offline and then setting gameplay to 1, back shows challengeaccept and back again reaches menuscene. With gameplay at 2, back shows upgrade.